GetChunkedPage advertises deflate in Accept-Encoding, but it only decompresses gzip. When a server answers with Content-Encoding: deflate, the caller gets the compressed bytes decoded as text, which is garbage. Deflate responses should come back as readable page text, the same as gzip and plain responses, because the method already asks servers for that encoding. While working in this area, startProcess and sendGMail also create a Process, a MailMessage and an SmtpClient that are never disposed. They should release those resources when they finish, and their behaviour should otherwise stay the same.

In the isNewMethod branch of GetChunkedPage, the code checks webResponse.ContentEncoding. If it is "gzip", it wraps the response stream in a GZipStream and reads the result through a StreamReader with the caller's encoding. Anything else goes to the plain-read path. The comment there says it directly: deflate is offered in Accept-Encoding, but only gzip is decompressed. So a server that accepts our offer and sends deflate produces unreadable text, and the method gives no sign that anything went wrong.

I'll add an else-if branch for "deflate" next to the gzip one, in the same shape: open a decompressing stream, put a StreamReader over it with the same encoding, and read to the end. I'm keeping with the existing manual handling instead of reworking how decompression is set up for the request. That way the gzip and plain paths stay exactly as they are, and the fix is limited to the one case that is broken. The comment will say that gzip and deflate (zlib data) are decompressed and that any other encoding is read as sent.

The main detail is the format. HTTP "deflate" is zlib-wrapped: a two-byte header, the raw deflate data, then an Adler-32 trailer. DeflateStream only reads raw deflate. So I'll read and discard two bytes from the response stream before wrapping it. The DeflateStream should stop at the end of the final deflate block, which means the four trailer bytes probably never get read and cause no trouble. I'm not checking the header bytes or the checksum. Some servers send raw deflate with no zlib header, and for those, dropping two bytes would corrupt the stream. I'm accepting that limit and describing the branch as handling zlib data.

The disposal work is simple. In startProcess, I'll put the Process in a using block. Disposing it after Start only releases our handle; the child process keeps running, which matches the doc comment that callers cannot wait on it or stop it. In sendGMail, I'll wrap MailMessage and SmtpClient in using blocks. Disposing the message also disposes the AlternateView attached to it. Send errors still propagate to the caller as they do today.

For the test, the local HttpListener test server needs a /deflate route. It should build a proper zlib body: the 0x78 0x9C header, the compressed payload, and a correctly computed big-endian Adler-32 trailer, so the test uses the real wire format and not a shortcut. The page test should then assert that GetChunkedPage returns 0 for that URL and that the text is exactly "deflate 页面". The non-ASCII characters also check that the caller's encoding is applied after decompression. I'll rename the existing plain/gzip test to cover deflate as well, and update the server's summary comment to list the new route.